The transaction code that notifies the command invoker when a transaction is created or closed casts the designer to IDesignerSurface before reading CommandInvoker. That cast appears redundant and clutters the code. Simplify these call sites without changing behaviour.

In both the close path and the open path, the code reaches the invoker by casting `designer` to `IDesignerSurface`, reading `CommandInvoker`, and then hard-casting the result to `INotifyTransactionChange` before calling `OnClosedTransaction(flag)` or `OnCreatedTransaction()`. I need to check the declared type of the `designer` field. If it already exposes `CommandInvoker`, probably as `IDesignerSurface` or a type derived from it, the inner cast adds nothing and I can read the member directly.

I keep the outer hard cast to `INotifyTransactionChange` as it is. The comment says an invoker that does not implement the interface should throw `InvalidCastException`, so switching to `as` with a null check would quietly change that contract. The ordering stays the same too: `transaction` is still cleared only after notification on close, and assigned only after `OnCreatedTransaction` on open. Existing tests should still show the invoker being notified on open and close, and still throw for a non-implementing invoker.